The item report loses information in three places. In the item header, the variables line is written into the same row as the panel series, so the panel series never appears. When profiles come from two sources, the first profile of the second source is not merged with a matching profile already listed, so it shows up as a duplicate row. In the fitting list, a new row is added one item too late, so the last item can land on the table's final row. Each item's header, profile list and fitting list should show every entry exactly once, in its own row.

In TablePageHeader the header table has nine rows and eight columns. The image in cell [0,0] spans rows 0 to 7. Rows 1 to 7 join columns 2 to 7 into one value cell, and row 8 holds the barcode and the notes. Row 7 is written twice. The panel series goes into [7,2], and then the "VARIABILI" label goes into [7,1] and the filtered variables into [7,2]. The second write replaces the panel series. The label in [7,1] probably also replaces a panel label set just before, which I still need to check.

I'll give the variables their own row. The table becomes ten rows, and the fixed 3.7 height loop, the image span and the column-spanning loop all grow by one. Row 1 still has no fixed height so the description can grow. Variables move to row 8, and the barcode, notes and their spans move to row 9. Moving only the variables into the old barcode row would not work, because row 8 is also where the barcode sits under the image. Everything below has to shift down one row. The comments that give row counts and ranges change with the code, and the doc comment now says the image spans nine rows. Column widths stay the same.

The profile merge loops over _jobItemInfo.ListLsaItemData. The comment in that block says the merge runs against the list built from the first source, so matching profiles from both sources collapse into one row. The guard is `i > 0`, which is the loop index of this second loop. For the first LSA item, i is 0, so it skips the merge and is added without checking whether ProfileNewList already holds a matching profile from the first source. That is where the duplicate comes from. What matters is whether there is anything to merge against, so I'll test `ProfileNewList.Count > 0`. If the first source was empty, the list starts empty and the first LSA item is added as before. After that the later items merge as they did. If the first source filled the list, even the first LSA item now merges.

In the fitting-list code, the comment says the index is incremented after the check, so the item goes on the row after the one tested. The condition `_currentFitInd > this.Rows.Count - 2` tests the current index, not the row the item will use. When _currentFitInd equals Rows.Count - 2, no row is inserted. The item then goes to Rows.Count - 1, the last row, which is probably a footer or totals row kept at the end by inserting before it. The height of 4 was also set on the wrong row. I'll test `_currentFitInd + 1` and set the height on that row, so the check and the height both refer to the row being filled.

I considered moving the increment in front of the check instead. That would change every later use of _currentFitInd in the loop, which I'd need to audit. Adjusting only the check and the height is smaller and matches what the existing comment describes.

Tests should cover these cases. A header for an item with both panel series and variables should show both values with their labels in separate rows, and the barcode and notes should sit below the image. A case where the first LSA item matches a profile from the first source should give one merged row. So should an empty first source followed by matching LSA items. A fitting list whose item count fills the table exactly should gain a row before the last data item, leave the final row untouched, and give the new data row a height of 4.